Tests have no way to check an enemy's animation state, so animation bugs in enemy behaviour go unnoticed. Examples are the attack animation being switched off or a hurt flag never being set. Tests need to be able to assert whether an object's Animator holds a given bool parameter, the way Unity's animator window shows it.

The GameTest base class already gives tests small readers such as X, Shown and Sprites for positions, visible objects and sprites. Nothing reads an Animator. Because of that, a test cannot catch anima.SetBool("isAttack", false) landing in the wrong else branch in EnemyControl and Enemy03Control, or Enemy03Hurt01 and Enemy03Hurt02 setting isHurt to false. I'm fixing those controllers too, and the JobTests cases need to assert that isAttack is true while an enemy is firing.

The Animator the tests run against keeps its bool parameters in a private Dictionary<string, bool> field named "bools" and offers no getter the tests can use. So I'll add an Anim(name, parameter) helper that reads that field by reflection. A parameter that was never set should read as false, which matches Unity's default, so I use GetValueOrDefault rather than the indexer, which would throw. The reflection depends on that field name staying the same. If it changes, every caller breaks loudly, and that is acceptable in test code. I also need the System.Collections.Generic using for the cast.